Remove redundant explicit casts in the USB_PDModule tester code. Byte literals and byte values are being cast to types they already convert to implicitly, which adds noise. The goal is cleaner, easier-to-read code with exactly the same behaviour and hardware byte sequences.

In the SourcePowerTests message building, the code combines the last four bytes of msgdata into a little-endian uint, with the final byte as the most significant. The three upper bytes are cast to uint before shifting. That cast is needed there, because shifting a promoted int left by 24 and OR-ing it with other ints would otherwise mix signed and unsigned types. The lowest byte, msgdata[Length - 4], also carries a (uint) cast. That one is redundant, since a byte widens to uint implicitly when it is OR-ed with the uint result. I drop only that cast and keep the shifted ones. The result is the same; the comment's example, bytes 01 02 03 04, still gives 0x04030201.

Elsewhere the same cleanup covers (byte)0 and (byte)0xD5/(byte)0x00 literals passed to SetTesterVBUSVoltageForGen2 and WriteReg. Constants that fit in a byte convert implicitly, so these casts go too. One thing still needs a check: the overloads those methods have, because if another overload takes an int, dropping a cast could change which one is called. A test should pin down the packed payload value for a known four-byte tail, and confirm that the register writes send the same bytes.